Under Mono, the results grid in the main window sometimes shows empty-looking cells. The values are there, but they are hidden because the column is too narrow or the cell is too short for its text. The grid should size itself so every formatted value fits, and the test suite should catch it if that stops being true.

Some test helpers are also stuck in one test class: adding an interaction effect and adding a fractional variable through their dialogs. Tests in other classes need these helpers, so they should be usable from the shared test helper class.

The shared helper class in the tests can already open the new-plan window, add main variables, click handlers and collect messages. The steps for adding an interaction effect and a fractional variable live as private statics in one test class, though. That class has its own `Zaznacz`, `DodajEfekt` and `DodajUlamkowa`. A test in another class gets around this by building `FormNowyPlan_EfektWspoldzialania_Dodaj` inline and ticking items by index. I'm moving all three into the helper class as-is: `Zaznacz` stays private, `DodajEfekt` and `DodajUlamkowa` become public. The calls inside them switch from `Pomoc.X` to plain `X`. Every caller then goes through `Pomoc.DodajEfekt` / `Pomoc.DodajUlamkowa`, and the inline index-based version gives way to ticking by name, which is less fragile.

The visible problem is on the grid side. Under Mono, a cell too small for its text draws nothing at all, so the window fix is to call `dataGridViewData.AutoResizeColumns()` once the grid is filled. The test side needs a check. Comparing column widths to magic numbers would be brittle. Instead, `WartosciWidoczne` walks every cell of every row and measures `FormattedValue` with `TextRenderer.MeasureText` in the cell's `InheritedStyle.Font`. It asserts that the width fits in `Size.Width` and that the text height plus 4 fits in `Size.Height`, as the doc comment states. The failure message includes the value and the size, so a failure points at the exact cell.

Edge cases: `FormattedValue` may be null for an empty cell, so `ToString()` would throw. Empty cells are probably formatted as an empty string, but I should check that in the grids where the helper is called. Row height is not touched by the column resize, so the height half of the check relies on default row height being enough for the font. Once the check is in place, one test calls it on its result grid before closing the window.